PersonRecord's Birth and Death hand back the picked event and a substitution flag as a tuple with unnamed parts. Callers, such as the code that builds an OnlineSearchPerson, reach the event through an unclear accessor. The parts should be readable by name so callers clearly get the event.

Today OnlineSearchPerson takes the shown birth and death as record.Birth?.First and record.Death?.First. It is unclear how First resolves on an unnamed (PersonEventRecord, bool) tuple, and it says nothing about which part is the event. The result goes to Main as the first entry, ahead of the other births and the substitutes from VitalEvents. I am naming the tuple parts on PersonRecord Event and Substituted, so here I read .Event. The null-conditional stays, so a person with no qualifying birth or death still passes null to Main, as before. I could deconstruct the tuple or use Value.Item1, but a named field reads best and matches how ResearchGaps.Assess names its own Event part.

Every other caller of Birth and Death probably still needs a look for the same positional access. A test should check that the picked birth and death still come first in Births and Deaths. It should also check that a record with no qualifying birth or death still builds.